Clearing the OTA cache leaves the game stuck. Once the bundles are unloaded and the cache folder deleted, nothing downloads again until the next launch. Yet the loader reports the tutorial and other bundles as not downloaded and progress as zero, so a race or screen waiting on that content waits forever. Assets are served from Resources in the meantime, so after a clear the content should count as ready and anything waiting should go on. Separately, the warning logged when the content server can't be reached claims local content is being used, but that path does not fall back to it.

Today `ClearAllFiles` unloads every bundle, deletes `CacheFolder`, and then resets `tutorialBundlesDownloaded`, `bundlesDownloaded` and `nonTutorialLoadProgress`. It leaves `jsonDownloaded` alone, as its comment says the manifest stays known. Its doc comment already says assets come from Resources until the next download at the next launch. So the flags claim a download is pending that never comes, and whoever gates on `bundlesDownloaded` or waits for `onNonTutorialAssetsLoaded` hangs. The right state after a clear is the one the `forceNoOTA` branch already sets up: every stage done, progress at 1, the events fired.

Rather than copy that block of assignments and `Fire` calls into `ClearAllFiles`, I'll pull it into one private helper and call it from both places. The two callers differ in one way. With `forceNoOTA` nothing has fired yet, but a clear can come after `onJSONLoaded`, or even after all three events, have fired. Firing them again would re-run whatever handlers hang off them. So the helper notes which flags were already set, sets them all, and fires only the events whose stage wasn't done before. For `forceNoOTA` that is all three, in the same order as now, so nothing changes there. A clear after a full download sets the flags again and fires nothing. A clear before the manifest arrived fires all three. I'll keep the `displayLoadingInsteadOfDownloading` reset and the log line in `ClearAllFiles`, and call the helper last so handlers see the cleared state.

One thing still needs a look: whether a download coroutine can still be running when `ClearAllFiles` is called. If it can, it may later fire the same events a second time. I'll check how the clear is reached before relying on the helper alone.

The offline branch of the download coroutine only sets `displayNoInternetMessage` and stops. It doesn't mark anything ready, and the load screen shows "No internet connection". So I'll trim its warning so it no longer claims local content is used. Tests should pin several things. After `ClearAllFiles` all three flags are true and progress is 1. An event already fired does not fire again, and one not yet fired does. `forceNoOTA` still fires all three once, in order. An unreachable server still leaves `jsonDownloaded` false with the load screen showing "No internet connection".